The key-hold routine in HostGame advances frames with its own copy of the fixed-step loop that Step already contains, only so it can trace the prompt and ghost every tenth of a second. Remove that duplication so frame-advance logic has one home and the two cannot drift apart.

Step runs EngineLoop.Step(FrameSeconds) in a loop while t < seconds - 1e-4f. The key-hold code repeats that same loop by hand. Its only addition is a check after each frame: when t + FrameSeconds reaches traced + 0.1f - 1e-4f, it bumps traced and writes the "held" line with DescribePrompt and DescribeGhost. I want Step to be the one owner of frame timing. So I'm giving it an optional per-frame callback that receives the elapsed time, t + FrameSeconds. The key-hold code then hands Step a lambda with the tracing logic.

I'm going with a callback, not a loop-returning helper or a second step method. It changes the fewest lines, and existing callers such as Step(ReleaseSeconds) stay untouched because the callback defaults to null. The callback has to fire after each engine step and receive exactly the value the old check used. That way the frame count and the trace lines stay identical, including the epsilon comparisons. A test should pin the number and timing of the trace lines for a given hold duration.